Two test fixtures, one in the town tests and one in the application tests, each build their own "main menu a run can start from". Each boots the game, gives the town manager the smallest town, sets the speed list, keeps objects alive across the scene load and hooks the run scene's setup into scene loading. The two copies have already drifted: one keeps only what the town setup built, the other keeps every root in the menu scene. Tests should get this starting point from one shared place, so it stays the same everywhere and future tests can reuse it.

Today each fixture has a private static LoadRunScene that calls RunStart.RunScene when build index 1 loads in Single mode. Its Menu subscribes that handler to SceneManager.sceneLoaded, and its Dispose unsubscribes it. The town fixture calls Program.Boot, steps the world and records the menu scene's roots. It then runs RunStart.Town, sets availableSpeedsList on TimeManager to the forty-day speeds, and marks only the new roots DontDestroyOnLoad. The application fixture does the same only when runCanStart is true, and it marks every root in the active scene, including the menu's own objects. Program.Boot already keeps the managers it needs, so that wider marking probably carries menu objects into the run by accident.

I'll move both pieces into RunStart, next to Town and RunScene. A public static Menu will return the SceneLoader, and a public LoadRunScene will be the handler. I'll keep the narrower version that excludes the recorded menu roots, along with its comment on why the portrait prefab, the portraits' parent and the ambiance player must survive the loads. LoadRunScene has to be public: each Dispose still removes it from sceneLoaded itself, and removing the method group RunStart.LoadRunScene only works if it is the same static method that was added. The town fixture still needs the returned loader to attach its OnRestart handler. The application fixture ignores the loader, and when runCanStart is false it keeps calling Program.Boot and World.Step on its own.

RunStart will need usings for Kingdom.Run.Timing (TimeManager) and UnityEngine.SceneManagement. The existing tests pin the behaviour down. The application tests with runCanStart must still reach the run scene now that menu roots are no longer kept. Both Dispose methods must unsubscribe cleanly, so the handler doesn't leak into later tests.